The validation view's restart-Windows button caption never shows up, because its dependency property is registered under a name that differs from its CLR wrapper. XAML bindings that use the wrapper name therefore find nothing. The caption should bind and display like the other button texts in that view.

In ValidationViewController, RestartWindowsButtonTextProperty is registered as "RestartWindowsText". The CLR wrapper and the XAML bindings probably use RestartWindowsButtonText. WPF resolves a binding path to a dependency property by its registered name, so the mismatch leaves the caption empty. The fix is to register the property under the matching name, as CloseButtonText and MainStateText already are. I prefer that to editing the XAML to the odd registered name, because the convention keeps the wrapper, field and registration consistent. SplashScreenController has the same defect: "SplashScreenStatusTextEnabled" should be "SplashScreenStatusText". Its doc comment about the name mismatch should then be dropped.

The same compile pass needs OnVersioningDataAquired to compare against VersioningDataAquiredStatus.Success instead of VersioningDataAquiredStatuses. The enum appears to be renamed elsewhere, and other users of the old name still need a look. A test should set RestartWindowsButtonText and read it back through a binding by name.